When one ESCDocument instance parses a second stream, the page length from the earlier parse carries over. That can make the new document paginate wrongly. Each call to Parse should start clean, so that its result depends only on the stream it is given.

Today Parse resets its state before the loop. It creates a fresh processCharDelegate and a new Status, clears pages, calls NewPage and sets endOfFile to false. pageLength is not among the things it resets. Whatever an earlier run left in pageLength, probably from a page-length escape sequence in that stream, is still there when the next stream starts. The fix that fits is to zero pageLength next to the other resets, before NewPage. NewPage may depend on pageLength, so the reset has to come first. I could reset it inside NewPage instead, but that would wipe a length set partway through a document at every page break, which is wrong. The summary comment should also list page length among the things that are discarded.

Other fields that persist across parses still need a look, so that no similar leftover remains. A test should parse a stream that sets the page length, then parse a plain stream on the same instance. The page count must match what a fresh instance gives for that second stream.